In the view that plots the XY graph, the proximity indicator buttons btProxiXYI1 and btProxiXYI2 are recoloured from whatever thread handles incoming samples, often the stream reader rather than the UI thread. Under Mono, touching WinForms controls off their own thread corrupts state and can crash. The indicators should only ever change colour on the view's thread, and a test should guard this.

The Proximity Indicator region compares mrp_intensityAvg against the on and off thresholds and sets BackColor on btProxiXYI1 and btProxiXYI2 directly. That code probably runs on the reader's thread when stream samples arrive, so the buttons get painted cross-thread. The hysteresis logic is fine and should stay: between the thresholds the colour holds, and when the bands overlap the off test runs last and wins. I'll wrap the whole block in an Action and run it through Invoke when InvokeRequired is true, or call it directly otherwise. That keeps the ordering intact and matches how the plot itself is already marshalled. Invoke rather than BeginInvoke keeps each sample's colour change in sequence with the sample it belongs to.

In the view's existing Play test, which clicks toolStripPlay and waits for XY points in range, I'll hook BackColorChanged on both buttons before Play. Each handler records the managed thread id into a ConcurrentBag, since a wrong-thread event would add from another thread. After the range check I'll assert the bag is not empty, so the indicators really did change, and that every id equals the test's UI thread id.